When "set position" is on in the text effect, the X and Y values are measured from the top-left corner of the whole image, even when the user has made a selection. Someone who selects a region and types 60, 120 expects the text to sit 60 pixels right and 120 pixels down from the selection's corner. Today it lands relative to the image origin instead, and can end up outside the selection altogether. The position should be taken relative to the active selection, and it should match today's behaviour when there is no selection or the selection covers the whole image.

Right now the renderer translates the graphics to the anchor with TranslateTransform(drawposiX, drawposiY), and then it scales and rotates. Nothing in that translation looks at the selection, so the anchor is always measured from (0,0) of the canvas. The clip to the current region of interest keeps each pass inside its own strip. It does nothing to place the text inside the selection, so with a selection that starts at (40,20) the text still starts near (60,120) of the image.

The fix is to add the selection bounds' left and top to the translation, giving bounds.Left+drawposiX and bounds.Top+drawposiY. I keep the translation first, so stretching and rotation still pivot around the anchor point. I don't want to shift the rectangle per region of interest, because the regions are strips of the selection, not the selection itself. Offsetting by each ROI would make the anchor move from pass to pass. The selection bounds are the stable reference. Where exactly bounds comes from in the render path, and what it gives when nothing is selected, still needs a look. I expect it to resolve to the full image, which keeps old behaviour.

The test helper has to supply a selection. EffectEnvironmentParameters now takes the selection alongside the primary colour, so Render gains an optional selection parameter that defaults to an empty rectangle. Because rois is a params array after it, the one existing caller that passes a roi has to pass Rectangle.Empty explicitly first. Its doc comment should say the selection is the whole image unless one is given.

SetPositionAnchorsTheText becomes a theory with offsets (0,0) and (40,20). The selection is from (left, top) to the image's far corner, and it is also passed as the single region of interest, so the render stays inside it. The ink's left and top must fall within left+60..left+66 and top+120..top+126. That pins both the unchanged case and the offset case.